The test helpers that drive modal dialogs each carry their own copy of the same timer loop: wait for a modal form, fill in its controls, then press OK. PickFont in the font tests repeats this verbatim. That copy should go, and PickFont should use the shared dialog-accepting logic so the tests are easier to maintain.

PickFont builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a modal dialog, stops the timer, sets every ListBox's SelectedIndex to FindStringExact(face), and calls the dialog's AcceptButton.PerformClick. ChooseFile in another test class does exactly the same, except for what it sets on each control. The only real difference is that per-control action, so I am moving the loop into a protected static Accepting(Action<Control>) on the shared test base. PickFont then passes a lambda that handles the ListBox case.

The behaviour should stay identical. Only top-level controls of the dialog are visited. AcceptButton is still assumed non-null. The timer stops once it finds the first modal form. The class this file's tests live in probably needs to derive from that base for Accepting to resolve, and I still need to check that. The existing font tests should pass unchanged, which confirms the refactor.